Players can hold eatable items, but nothing tells the other clients when someone starts eating an item or stops partway. Anything that needs to react, such as animations, sounds, or UI on other machines, has nothing to hook into. We want eating to be something an item announces across the network, with both a start and a cancel that every client can listen for. Gameplay code also keeps repeating the same checks for whether an item can be picked up and whether it is eatable. Those should be simple read-only answers on the item itself.

The Item class already exposes a family of EventHandler<ItemEventArgs> hooks, such as OnClientHoldEvent and OnRemoveEvent, and it already has networked messaging, since it raises OnThrowHit. There is no notion of eating, though. The item's data already has an IsEatable flag under Interaction. Pickup eligibility depends on IsInteractable, IsHeld and IsWillRemove, and callers probably check those separately. I want two convenience properties. IsCanPickUp is true when the item is interactable, not held, and not marked for removal. IsEatable is true only when Data is non-null and its Interaction.IsEatable is set, so an item without data gives false instead of throwing.

For the network side I'm following the usual Mirror pattern: a Command that any client can call, with requiresAuthority set to false because the eater usually doesn't own the item, which then relays through a ClientRpc. Every client, including the host and the caller, then raises OnStartEat or OnCancelEat with ItemEventArgs carrying the holder. I could raise the local event on the caller first and broadcast separately, but then the caller would fire twice or need special handling. Going only through the RPC keeps it to a single firing on every client. The server doesn't check anything here yet: the Command doesn't verify that the holder is actually holding the item or that it is eatable. Callers should check IsEatable before calling, and this probably needs a look later.

A test should confirm that calling the start and cancel commands raises the matching event exactly once on each client with the right holder. It should also check that IsEatable is false when Data is null, and that IsCanPickUp is false when the item is held, will be removed, or isn't interactable.